The HUD controller is a shell right now. Every public method, from Show, Hide and PrepareForNextShot to the per-button and per-indicator toggles, throws NotImplementedException. Any gameplay or tutorial code that tries to show the HUD, reset it between shots, toggle buttons or block input during the first-time flow crashes. The HUD should really work. The whole HUD can be shown and hidden. Each button and indicator can be toggled on its own. The skip button can be enabled or disabled. The current emote can be dismissed. Preparing for a shot leaves the HUD in a clean state.

Today the class holds a CameraFade reference and a PowerUpIndicators array, and every other method body throws NotImplementedException. The class has no way to reach the objects it is meant to control. So I first need serialized references: a root object for the whole HUD, and one GameObject each for the power-up, chip/putt, emote, pause, skip and skip-all buttons, the traveled distance readout, the cancel-shot feedback, the shot marker cursor, the pull-back and tap indicators, and the FTUE input blocker. I'll make them public fields, matching how CameraFade and PowerUpIndicators are already exposed, so they can be wired in the inspector.

Most methods then become single SetActive calls on the matching field. Show and Hide toggle Root rather than each child, so hiding the HUD keeps each child's own active state and Show restores it as it was. ActivateSkipButton is different from ShowSkipButton. Showing is about visibility. Activating should keep the button visible but non-interactive, so I'll set isEnabled on the button's UIImageButton component instead of deactivating the object. That assumes the skip object carries that component, and I'll check the prefab.

UpdateShotMarkerCursorAppearing depends on the simulation. The cursor only makes sense for full shots, so it is active exactly when SimulationManager's instance reports IsPutting as false. HideEmote delegates to EmotesMenu.HideCurrentEmote. I'll null-check that instance first, since the emotes menu probably isn't loaded in every scene and HideEmote may be called during teardown.

PrepareForNextShot composes the pieces. It shows the HUD, hides the traveled distance and the cancel-shot feedback, and calls the existing DeactivateAllPowerUpsIndicators, whose body sits outside this edit and which I need to confirm exists with that name. I deliberately leave the buttons alone there. Which buttons appear depends on game mode and the tutorial, and callers already have individual toggles for that. With no throws left, the System using can go.

Edge cases are mostly unassigned references. A missing inspector link now gives a NullReferenceException instead of NotImplementedException, so the scene wiring has to be checked for every new field. A test should cover several things. Show and Hide flip Root. PrepareForNextShot leaves Root active, TraveledDistance and CancelShotFeedback inactive, and all power-up indicators off. ActivateSkipButton changes UIImageButton.isEnabled without touching SkipButton's active state. The shot marker cursor's state follows IsPutting. HideEmote doesn't throw when no EmotesMenu exists.